Every setter for Layout, LegacyStyle and Motion on the versioned CControlQuad interfaces (TM10, TMPU, TMSX, TMNESWC, TMU, VSK5, TMF) converts the incoming value to the library node with an explicit cast and then applies an `as` to the same type. The second conversion does nothing. It adds noise to 21 near-identical setters and can mislead readers into thinking there is a soft type check. Please tidy these setters so each conversion is stated once. Behaviour must stay exactly as it is today, including null clearing the field.

Each of these setters follows the same pattern. If the incoming interface value is null, the corresponding field on the underlying CControlQuad is set to null. Otherwise the value is cast explicitly with `(CControlLayout?)value`, `(CControlStyle?)value` or `(CMotion?)value`. The result is then passed through `as` to the same class and finally through `?? throw new ArgumentException("A GBX.NET node is required.")`. The pattern is repeated across seven interfaces, three properties each, so 21 setters in all.

The `as` step is a no-op. By the time it runs, the expression is already statically typed as the nullable class. An `as` to that same type can only return its operand unchanged. The explicit cast is what actually does the conversion: from an interface type to a class type, it succeeds when the object is that class and throws InvalidCastException otherwise. Nothing is left for `as` to filter. So the doubled conversion tells readers nothing, and it may suggest a soft check that does not exist.

My plan is to drop the `as` part and keep the explicit cast followed by `??` and the throw. The other obvious option is the reverse: keep `value as CControlLayout` and drop the explicit cast. That would change runtime behaviour. A non-library implementation of the interface would hit the ArgumentException instead of an InvalidCastException. That may well be worth doing, but it is a behavioural decision about what callers see, not a tidy-up. It should be raised and reviewed separately rather than folded into a mechanical cleanup. Keeping the cast means every path through these setters behaves as it does now.

On edge cases: null still takes the first branch of the conditional and clears the field, because the `value is null` check is untouched. A library node passes the cast and is assigned as before. A foreign implementation fails at the cast exactly as it does today. The `??` after the cast can only see a null result from a null input, and the ternary already handles that. The ArgumentException therefore stays as reachable, or unreachable, as it is now. Getters are not touched. The doc comments that say null clears the style or motion still describe the behaviour correctly.

Since the edit is purely syntactic and no members are added or renamed, nothing else should need to change alongside it. It is still probably worth searching the rest of the project for the same `(X?)value as X` shape in other versioned interface files. If other node families were written from the same template, they likely carry the same redundancy and would be worth tidying together for consistency. I won't assume they exist without looking.

A test should cover the three outcomes for at least one property per interface, and ideally all three properties through a shared helper. Assigning null must leave the underlying field null. Assigning a genuine CControlLayout, CControlStyle or CMotion must store that same instance, checked by reference. Assigning some other implementation of the interface must throw InvalidCastException, the same exception type as now. The last check ties down the preserved behaviour, so any later switch to the `as` form is a visible, deliberate change rather than an accident.